When the Stomach room hands off to Dodgeball, the Stomach's targeting reticle survives the level load and sits on top of Dodgeball's own, leaving two reticles on screen. Each room should show only its own reticle, and the room tests should confirm that.

The Reticle lives on the camera, and that camera outlives the room that spawned it. So when NextRoomTrigger loads V2_Dodgeball, the old reticle keeps running next to the one Dodgeball creates. After the level load, the existing Stomach test only checks that the level name changed and that no exceptions were raised, so the duplicate goes unnoticed. I tie the reticle's lifetime to the room it sights for. In OnLevelWasLoaded the Reticle destroys its own gameObject. I use DestroyImmediate so the old one is already gone before anything in the new room looks for reticles. I still need to check that the new room's reticle isn't also caught by that load callback. It probably isn't, because it is created after the load.

In the test, after the level name assertion, I step Program.Frames(10) so the load settles. Then I assert Single on All<Reticle>(), which should be Dodgeball's reticle. I keep the Engine.Exceptions check at the end, which also catches any fault from destroying mid-load.